The classes that carry arguments for the webservice calls (GetRole, LogError, IsMySessionValid, IsMySessionValidComTipo, Login.ashx, and the contact calls like ConvidarPlataforma and the EnviarEmail family) have two-letter names such as dd, de, ct, df and dc. At a call site you cannot tell which payload belongs to which endpoint. That makes it easy to pick the wrong one, and the order-sensitive calls like Login are hard to review. I want each argument class named after the call it serves. What the server receives must stay exactly as it is today.

Today every service method builds its request body from a generic holder class with an opaque name. GetRole uses dd with email and app. LogError uses de, IsMySessionValid uses ct and IsMySessionValidComTipo uses df. Login.ashx uses dc, which has eighteen type parameters. The contact methods use dg, dh, di and dj. Each class's XML summary already says which call it belongs to, for example "Arguments of GetRole (geral)". The naming is the only thing hiding that link. The comments at the call sites about argument order were needed partly because the class name gave no hint of what the payload was.

I will rename each class after its call, such as GetRoleArgs, LogErrorArgs, IsMySessionValidArgs, IsMySessionValidComTipoArgs and LoginArgs. The contact ones follow the same pattern: ConvidarPlataformaArgs, EnviarEmailCompletoArgs and so on. I will rename the constructors to match and update every `new` at the call sites. The code suggests going further, since every instance is created with string, int or bool. I could drop the generic parameters and type the properties concretely. I am leaving that for later. The rename stays mechanical and easy to review, and the properties, their names and their order stay untouched. On the server side those property names are what matter, not the class names.

The main risk is the wire format. The payload is probably serialized from public properties, so renaming the class should not change the keys sent to Request or Post. I still need to check that nothing in the request path uses the runtime type name, for example for a type discriminator or a lookup keyed by type. The argument order must not move. Login sends appName and the white-label fields after outrasInfo, in an order that differs from the method signature. EnviarEmailCompleto, EnviarEmailPrineTra and EnviarEmailPrineTraProfissao put the subject before the message. The existing comments about that ordering stay where they are.

The classes live in PrineTra.Deprecated.Webservice, so any other code that names dd, de, ct and the rest has to be found and updated. Reflection or string references would not be caught by the compiler, so they need a search. A useful test would serialize each renamed payload with fixed inputs and compare it to the current output. That would pin the key names and their order, especially for Login's eighteen fields and the reordered subject and message in the e-mail calls.